The validator crashes on two valid configurations. First, an external device used only by jobs in the direct memory mode can leave SpiFifoBufferSize empty. Validation then dies on a division by zero instead of finishing, and the same crash happens when the size works out to 1. Second, a hardware unit can have a memory mode whose pins overlap two groups of other memory modes that until then had been separate. Validation throws instead of treating all of them as one connected group. Both configurations should validate cleanly, so generation is not blocked by a crash.

In the FIFO check, the parsed FIFO size goes into num through Int32.TryParse. The existing comment says num keeps its value from the previous job when the parse fails. That is wrong: TryParse always writes 0 to its out argument on failure. So an empty SpiFifoBufferSize gives num = 0, and the condition computes noBuf % (num / 2) before it looks at memConSel. Any IB channel therefore hits a division by zero, even in a job that is not in FIXED_FIFO_MEMORY_MODE. A size of 1 breaks the same way, because num / 2 is 0. I'll reorder the condition so the memory-mode test comes first, and guard num / 2 != 0 before the modulo. That skips the check when the half-size is zero, instead of inventing a default FIFO size. I'll also rewrite the comment so it states what really happens.

The pin-overlap grouping builds memContListPerHw. A memory mode with no shared pins opens a new group. Otherwise it is attached to the one group found by Single. When the new memory mode bridges two groups, Single throws. Those two groups are really one connected set, so the right result is to merge them, not to pick one. I'll collect every group key that shares a pin and fold all later groups into the first. Then I'll remove the emptied entries and add the memory mode to the surviving group.

Removing entries means the group keys are no longer consecutive. They still increase, so I'll update the comment to say that. Whatever reads memContListPerHw later still needs a look, to confirm it does not index by assuming 0..n-1 with no gaps. The merge relies on keys[0] being the first matching group in enumeration order. That only decides which key survives, not which containers end up together.

For tests, the key case is an IB channel on a device whose only job uses the direct memory mode, with SpiFifoBufferSize emptied. The run should exit with code 0. SpiExtDev_Flash serving SpiJob_FlashRead fits that case. A second test should cover a memory mode whose pins overlap two otherwise separate groups, and check that validation completes rather than throwing.